The summary-table data check in the 数据校验 form misbehaves. In the national branch, after the data is moved into HZ1, the region query condition still starts with "and", so queries built from it are malformed. Separately, the HZH1 data is filled without its adapter being pointed at the main database. Both paths should query the right database with valid conditions.

In the branch that sets hz1TableAdapter's connection string to AppConfig.GxConStringValidate and calls TempToHZ1国家(), Later_GXLSQueryConditon_HJ101HC101 is left as is. It probably starts with a leading "and" clause, and later it is used as the opening of a where clause. Further down there is already a path that fixes this with "where " plus Remove(0, 4). I will do the same kind of fix here by turning "and" into "where". The catch is that String.Replace rewrites every "and" in the string, not only the leading one. So I still need to confirm that in this branch the condition holds exactly one "and". If it can hold more, I should trim only the prefix instead.

The second fault is a copy-paste slip. Just before filling from strQueryConditon_HZH1, the code sets hz1TableAdapter.Connection to AppConfig.GxConnection, but the Fill that follows uses hzh1TableAdapter. That means hzh1 runs on whatever connection it already had. The fix is to assign GxConnection to hzh1TableAdapter. I will also drop the using for SqlImplimentationTableAdapters, which this file probably no longer needs. A test run through the form in the main window should check two things: the national path no longer hits an SQL syntax error, and the HZH1 rows compared against the '原表' rows come from GxConnection.